On the intro menu, the Upgrade and Enter Code buttons act on answers that arrive late. Suppose the connection check says the player is offline. The shop can still open by itself later, once the store's product list turns up. A connection answer that comes back after the player has moved on, for example to the level map, can still pull them into the shop, an error popup or the code screen. These late answers should do nothing unless the player is still on the intro menu. An offline answer should also stop a later product-data arrival from opening the shop.

When Upgrade is pressed and product data is missing, the menu subscribes OnGotProductData to ScreenManagerUpgradeScreen.onGotProductData, guarded by addedProductDataCallback so it subscribes at most once. It then waits for the online check. If the answer is offline, it shows the unable-to-connect warning but leaves that subscription in place. So if the product list arrives later, the shop can still open even though the player was told it can't connect. OnPostUpgradePressed and OnPostEnterCodePressed also follow their links (QuestionPopUp, the upgrade screen, "Enter Code") without checking where the player is now. An answer that comes back after navigation yanks them away from the level map.

For the offline case, I unsubscribe OnGotProductData and reset addedProductDataCallback, so a later Upgrade press can subscribe again. For the stale answers, I return early from both post-press handlers unless FlowFacade's CurrentLocation is still "IntroMenu". Putting the guard in the handlers, not trying to cancel the pending connection check, is simpler and covers every late path. OnGotProductData probably ends up in OnPostUpgradePressed too, so it likely gets the same guard, but that still needs a look. I'll update the comment on the subscription to match.

The test should clear the static product-data flag and point the connection check at an unreachable address. It should press Upgrade, wait for the offline notification, then feed in the store inventory and assert the player is still on IntroMenu. Then, online and signed in, it should confirm Enter Code still works from the menu. Last, for each press, it should switch to LevelSelect before the answer arrives and assert the player stays there.